Building a program with z80.BuildTo8xp only works if the current directory is the one holding the assembly source. Callers such as the example app have to change directory first to make it work. Worse, a failed assembly can silently package the previous AsmOutput.bin into a new .8xp. Any source path should work, and a failed build should produce no program.

Right now Build launches "Tasm.exe" by bare name and passes only the file name part of AssemblyFile. That is why callers have to change into the source's directory, and the example app does exactly that. I'll start Tasm from CompileDirectory, where the tab file is already copied, and pass the full AssemblyFile path, so the caller's working directory no longer matters. That lets me drop the SetCurrentDirectory call from the example. BuildTo8xp always reads "AsmOutput.bin". If Tasm fails, the stale file from a previous build stays behind and gets packaged. Deleting it before Build runs makes ConvertBinTo8XP fail on a missing file, which I expect surfaces as FileNotFoundException, though I should confirm that. I'll also set EnableRaisingEvents only after attaching the Exited handler.

In the test, I'll write the source, move into a separate "out" directory, and build from there, which pins down that a different working directory works. Then I'll rewrite the source to reference an undefined label, Nowhere, and assert that BuildTo8xp throws FileNotFoundException instead of reusing the earlier output.